When a voltage-drop or connection walk is run again from the same source, the EDS lines fed from that source still carry the previous walk's data: they stay marked as energised, keep their source ID, their connected-line list, the line they took energy from and their pole number. The new walk therefore does not start from clean, unconnected lines. These lines should be cleared per source before walking, leaving other sources' lines and auxiliary (YARDIMCI) layers alone. Separately, twins queued by SyncLoadAttributes should end up with the calculation type they were queued with and be redrawn.

Nothing in this module currently clears the per-line connection data stored under EDS_Hat_Bilgi_Key, so a line that a source energised keeps Enerjili, BagliTrID, BagliHatIDler, EnerjiAldigiHatID and BagliDirekNo from the last run. I want a public routine that takes the source number n. It walks every layer of ActiveDocumentHost.ActiveDoc1 and skips any layer whose upper-cased name contains "YARDIMCI". It looks only at entities with Type 3 and TypeAlt 756, cast to PolyLineObj, that have the key. If BagliTrID equals n, it sets Enerjili to False, zeroes BagliTrID, EnerjiAldigiHatID and BagliDirekNo, and sets BagliHatIDler to Nothing. I could reset every line in the document instead, but that would wipe lines energised by other sources, so I match on BagliTrID.

The attribute structure and the info object are read out, changed and then assigned back. I do it this way because they are probably value types, and changing a copy in place would be lost. One edge case: calling with n = 0 also matches lines that are already unconnected. Rewriting them to the same cleared state does no harm.

For the twins queued by SyncLoadAttributes, I need a small private helper. It reads HESAPLA_TIPI, compares it as an integer with y_tip, writes it back only when it differs, and always calls regen so the entity is redrawn. It assumes the entity already has HESAPLA_TIPI, which probably holds for queued twins, but I should check that with SyncLoadAttributes. The callers that should clear a source before walking still need a look.

A test should pin down four things. A line whose BagliTrID is n gets all five fields cleared. A line from another source keeps its data. A matching line on a layer named with "yardimci" in any case is left untouched. Entities without the key, or of other types, are skipped without error.